In the Administrator, replacing the idle-screen video does not behave correctly: before the new video is copied, the read-only check on each existing file in the video folder is made against the wrong path, so old videos may not be cleared. Also, some colours, such as black, come out as a mangled hex string instead of six hex digits. Both should work for every file and every colour.

In the video replacement loop, I build the path for File.GetAttributes as _videoFolderPath + fxInfo, which relies on FileInfo.ToString. The comment there says this yields the file name. But for entries from GetFiles, ToString probably returns the folder path plus the name, so the concatenation repeats the folder. The attribute lookup then targets a file that does not exist, and the read-only test cannot do its job. Using fxInfo.Name makes the path the folder plus the file name, which is clearly what was meant. I am dropping the misleading comment. I could call fxInfo.Attributes directly, but keeping the existing path form is the smaller change. A test should put a writable file and a read-only file in the video folder, run the browse, and check that only the writable one is deleted.

HexFromRGB formats "#RRGGBB", parses it with ColorTranslator.FromHtml, and strips two characters from Color.Name. As its own comment says, named colours such as black make Name a word, so the result loses two letters instead of giving hex. Color.FromArgb(r, g, b) always gives a colour whose Name is the eight-digit ARGB hex, so removing the leading "ff" leaves "RRGGBB". A test should check black and an arbitrary unnamed colour.